The status line's enemy count scans every Combatant in the scene and applies its own rules for what counts as a living enemy. That can disagree with the game's own view of who opposes the player. The count should instead report the living combatants that oppose faction 0, as the combatant registration sees them. The player health readout should also be simpler.

Today `Game()` builds the enemy count by hand. It calls `FindObjectsOfType<Combatant>()` and counts entries whose `entity.type` is `Entity.Type.ENEMY` and whose `CharacterStatus` is `CharacterGameStatus.active`. It only prints the number when a `CombatantRegistration` is found by tag. So the registration decides whether the count appears, but the count ignores it. It is a second, parallel notion of "enemy" that can drift from the one gameplay uses, and it walks every object in the scene each time the status is asked for. Since the registration is already fetched, I keep it in a local. The count then comes from `registration.GetOpposingForce(0).Count`, with faction 0 taken as the player's side, and the summary comment says so. I don't build a filter on the type field, because the point is to agree with the registration, not to re-derive it. When no registration is tagged, the "enemies" part is still left out as before.

For the player, I read `CharacterStatus` with `GetComponent` on `playerInstance` itself rather than searching children, and I drop the null guard. That assumes the spawned player carries `CharacterStatus` on its root. I still need to check the player prefab, because otherwise this now throws instead of omitting health. A test should set up a registration with a known opposing force and check that the status line's "enemies" number matches it, and that it is absent without a registration.